While the device lies face-up, the debug menu is re-enabled on every frame, so it cannot stay closed until the device is picked up. Laying the device flat should open the menu once. It should open again only after the device has been lifted and laid down again.

Right now Update reads Input.gyro.gravity and calls EnableDebugMenu whenever rot.z is at least 0.9f. That check runs on every frame the device stays face-up. If the user closes the menu while the phone is still on the table, the next frame reopens it. The real need is to react to the moment the device becomes flat, not to the state of being flat. So I keep a bool field, wasFlat, and open the menu only when the current reading is flat and the previous one was not. I update the field every frame after the check.

A cooldown timer is another option, but it would still reopen the menu on a timer while the device lies flat. An edge trigger fits the wanted behaviour exactly. One case to watch: wasFlat starts as false, so if the device is already face-up on the first frame the menu opens once. That seems acceptable. A reading hovering right around 0.9 could toggle the state and reopen the menu, and I am leaving that without hysteresis for now. The BackQuote key handling is separate and stays as it is. A test should confirm three things. The menu opens on the first flat frame. It does not reopen on later flat frames after it is closed. It opens again after a non-flat frame is followed by a flat one.